Wallet balances currently count soft-deleted payments. The building balance includes deleted paid deposits and deleted settled transfers. The deposit total for payments not tied to a building, meaning order-linked or panel balance increases, does the same. A payment that has been deleted should no longer change what a wallet shows. Balances should therefore exclude soft-deleted payment rows while the rest of each calculation stays as it is.

`GetWalletBuildingBalanceAsync` sums paid deposits for the building and subtracts paid transfers that have a `TransferPaymentId`. Both queries call `IgnoreQueryFilters()`, so the global soft-delete filter never applies, and nothing else checks `IsDeleted`. The doc comment even says so. The deposit sum further down has the same gap: it covers rows with a null `BuildingId` that have an `OrderId` or come from `PanelIncreaseBalance`. It probably ignores filters too, because the comment after it says the next query is the one exception that keeps them. That next query already drops deleted rows through the global filter, so I leave it alone.

I could remove `IgnoreQueryFilters()`, but these queries probably bypass the filters on purpose, possibly for filters other than soft delete. Turning them all back on could change which rows count in ways I haven't checked. The narrower fix is an explicit `IsDeleted == false` condition on each affected query. That comparison also excludes a null value if the column turns out to be nullable, which needs a quick look. I'll rewrite the doc comment to match the new behaviour. Tests should cover three cases. A soft-deleted paid deposit and a soft-deleted settled transfer for a building must not affect its balance. A soft-deleted order or panel deposit must drop out of the unassigned total. Rows that are not deleted must still be counted exactly as before.